The generated IFC classes disagree about which aggregate type they use. Some name it as `Ifc.Base.ObjectStore.Aggregate<T>` and others as `Ifc.Base.IfcClasses.Aggregate<T>`. That makes it unclear whether these are one type or two, and it stops the classes from building cleanly against a single aggregate type. Every class with list-valued attributes, including the one with `InnerBoundaries`, should use the same aggregate type. Behaviour should not change: the same values are loaded, stored, and returned as null.

This class names the aggregate type by its full path, `Ifc.Base.ObjectStore.Aggregate<IfcCurve>`, in four places: the `aggInnerBoundaries` field, the `InnerBoundaries` property type, the generic argument to `ObjectStore.Get` in the getter, and the same argument in the row-loading code. Other classes, such as the covering relations, name it under `Ifc.Base.IfcClasses`. The two spellings cannot both refer to one type. The path through `Ifc.Base.ObjectStore` also reads oddly next to `ObjectStore.Get` and `ObjectStore.SetAggregateAttribute`, which the code uses as a class. Which one the compiler picks inside `Ifc.Base.IfcClasses` still needs a look.

I could pick one fully qualified spelling and apply it everywhere. Instead I'll write plain `Aggregate<…>` and let name resolution find it. The type probably sits in, or is imported into, the enclosing namespace. Going unqualified means a future move of the type touches one place instead of every generated class. I'll do this across all affected classes, not just this one, and I still need to check that no second `Aggregate` is in scope anywhere to cause an ambiguous reference.

Nothing about runtime behaviour changes. The getter still calls `EnsureLoaded` and returns null when no aggregate is held. The setter still writes through `SetAggregateAttribute`. A missing `InnerBoundaries` column or a null cell still leaves the field null.

A test should check that the whole set of classes compiles against one aggregate type. It should also confirm that loading a row with and without an `InnerBoundaries` id gives either the stored aggregate or null, as before.